The recharge forms use variable names that are inconsistent or say nothing about their contents. One field, VarMaxMov, breaks the lowercase "var" convention that its siblings varMinMov and varMinICE follow. Locals are named OfType, num/num2, totaldola and arrTiposPago3. I'd like these renamed to match the project's conventions and describe what they hold, so the code is easier to read and maintain. No behavior should change.

In this form, the Movistar maximum-amount field is declared as VarMaxMov, while every neighbouring limit field uses lowercase "var", as in varMinMov, varMinICE and varMaxICE. The field is assigned from Para[12] in the partial-class file that loads parameters. In this file it is read in the QuickCarga MOV range check, which tests that montoMov is between float.Parse(varMinMov) and float.Parse(VarMaxMov), both ends inclusive. I'll rename it to varMaxMov at the declaration, the assignment and that comparison. Since it's a private field spread across partial files, every reference has to be renamed together, or the build breaks. In btnTeclado_Click, the local OfType holds the selected component, not a type, so I'll call it OfComponente.

The same cleanup applies in the other partials: num/num2 become documento/tipo, fech becomes periodo, prov becomes provincia, Llave becomes pTipoLlave, arrTiposPago3 becomes arrTiposPago, and CAMBIO/totaldola/totalseguro become tipoCambio/totalColones. I'm not using an IDE-wide rename across the whole project. Nothing here should touch behavior, including the exact-type check against LayoutControlItem, and a blanket rename could reach identifiers I don't intend to change. A clean compile is the main check. A test could still confirm that an amount exactly equal to the maximum is accepted and one just above it is rejected.